The CRM Webhooks, Contratos and Pipeline pages are not yet checked by the view smoke test, so a missing or misplaced compiled view would only show up as a runtime error. They should be covered, each confirmed to exist and to render with the expected page content.

The theory VistaDelControlador_SeEncuentraYSeDibuja takes a compiled view identifier, a page URL and a string the page must contain. It asserts the identifier is among the RazorCompiledItemAttribute entries of the Portal assembly and then loads the page. Right now it lists Automatizaciones, DashboardCrm, Actividades and similar views, but none of the CRM controllers whose views now live under /Views/Crm/... or /Modulos/Crm/Vistas/.... I add three InlineData rows. Webhooks at /Views/Crm/Webhooks/Index.cshtml is expected to call /Crm/Webhooks/api/list. Contratos at /Modulos/Crm/Vistas/Contratos/Index.cshtml is expected to call /Crm/Contratos/api/listar. Pipeline at /Views/Crm/Pipeline/Index.cshtml is expected to call /Crm/Pipeline/api/listar.

The odd one is Contratos. Its controller asks for that path directly instead of by view name, so its identifier differs from the others. The separate view-engine tests check lookup by name. These rows check the compiled item is there and that each page renders the endpoint its script calls. Webhooks uses "list", not "listar", so I'll recheck that string against the view.